The icon-change test in HomeTests queues the server's avatar-and-reaction answer by assembling a raw Photon response by hand. It leaves the return code unset and duplicates what GameSession already does. Tests should queue an answer the same way GameSession.Respond does, without running frames first.

Right now the test builds an OperationResponse itself, with a parameter dictionary keyed by Param(...) and no ReturnCode, so the code falls back to the field's default and not a named code like "Success". I can't use GameSession.Respond here. It calls Frames() right away, but this test needs the response to sit queued while FileDialog.Answer and info.OnIconChangeButton run, and to be handed on by the next Service(). So I'll split Respond. A static Answer on GameSession builds the response with the code from returnCodeDict and the pairs from Parameters, then passes it to Peer.ServerResponds. Respond calls Answer and then Frames(). Respond's behaviour stays the same.

In HomeTests, the hand-built response becomes a call to Answer with "Success" and the name/value pairs "LoadAvatar" "[1,2]" and "LoadReaction" "[1]". That drops the last uses of Dictionary and ExitGames.Client.Photon, so both usings can go. I still need to check how HomeTests reaches Answer unqualified, probably through an existing static import. The test's assertion on myAvatarList, expecting { 1 }, stays as it is and should still pass.